The value-to-position conversion on the axis uses the locals `num` and `num2`. These names say nothing about what they hold, and other routines nearby have the same problem. Readers of the log and linear branches cannot easily tell the scaled value apart from the resulting pixel position. The method should read clearly and behave exactly as it does today.

The method returns 0 when Value is 0 on a log scale. It also returns 0 when GetScaleFactor() is 0. Otherwise it divides Value by the scale factor into `num` and computes `num2`. On a log axis, `num2` is the fraction of the decade span between GetAxisMinimum and GetAxisMaximum, multiplied by Width. On a linear axis it is the offset from GetAxisMinimum times Width/GetRange(). The comments already explain this math, but the names `num` and `num2` force the reader to trace every assignment to learn that one is the scaled value and the other is the pixel position. I am renaming them to `scaledValue` and `position`, in the same style as the other renames in this pass (`lowX`/`highX`, `maxClip`).

This is purely a rename. The expressions, the early returns, the float casts, the `position = 0` initializer and the order of evaluation all stay the same. I am not merging the declarations or restructuring the branches, because any of that could slip in a behaviour change. Existing tests of this conversion should pass unchanged: 10 on 1..1000 over Width 300 lands at 100, and 25 on 0..50 over Width 200 lands at 100. The zero-scale-factor case still returns 0.